The restart guard in UIControlWindow is a boolean named `isTrue`. The name says nothing about what it guards, so the code that blocks a second level restart during the one-second transition is hard to read. It should be renamed to express its purpose, with behaviour left unchanged.

RestartGame uses a private field, `isTrue`, as a re-entry guard. When it is true, the method clears it and then does the restart work: it destroys the players, shuts down physics through EditMesh, calls GameOver, and shows the mask curtain. It also starts a one-second HTimer coroutine that calls StartGame and then sets the field back to true. The flag exists so that repeated clicks during that window do not start overlapping restarts. The name `isTrue` hides that purpose and reads like a tautology at every use.

I'll rename it to `canRestart`. That name says exactly what the flag allows, and the checks and sets read naturally with it. The field is private, so the only uses are inside this class, in the check, the clear and the reset in the callback. I still want a quick search of the class for any other reference. The logic, the one-second delay and the skill-count refresh all stay as they are. A test should confirm that calling RestartGame twice in quick succession runs the teardown only once, and that a restart works again after the timer fires.